Several helpers in the utilities code assign a result to a throwaway local such as `guid`, `authorEmail` or `annotations` and return it on the next line. This adds noise to otherwise one-line methods. I want these methods to return their expressions directly so they are easier to read, with behaviour left exactly as it is today.

In this file, the id builder concatenates a new GUID, "_" and the login email into a local named `guid` and returns it. `GetAuthorEmail` copies `MinoVanContext.Instance.GetLoginUserEmail` into a local before returning it. The XFDF annots extractor stores the null-conditional `Select` into `annotations` and returns that. None of these locals is used twice or inspected, so returning the expression directly does the same thing. In the id builder I keep `authorEmail` as a named local because the comment above refers to the email. The same cleanup runs across other helpers in the services and converters code, so this file is part of a wider tidy-up rather than a standalone fix.

The edge cases are unchanged. The extractor still returns null when no annots element exists in the XFDF namespace, and the existing comment about callers checking for null stays. The id still splits on the first "_". I plan no new tests. Any existing tests around id parsing and annotation extraction should still pass untouched, and that confirms nothing changed in behaviour.